The use component no longer builds against the current use-mode enum, whose one-pass mode is named SINGLE_USE rather than BRIEF. Callers also want to activate a reserved object without spelling out a mode, getting the one-pass behaviour by default.

Today the update loop checks whether m_state.m_mode equals UseComponentMode.BRIEF. When it does, use ends after one pass through the sequence, and the callback reaches the user's Behavior one end clip before the end animation. Any other mode loops until interrupted. Activate takes a mode with no default, so every caller has to pass one. The enum now names the one-pass value SINGLE_USE, which matches the renames happening across the project (DoctorState.Idle, PatientState.Left and others), so the BRIEF reference no longer resolves. I could add BRIEF back as an alias. I'd rather keep one name, because m_mode is also persisted through UseComponentPersistentData with XmlSerializer, and two names for the same value would be confusing there.

So I compare against SINGLE_USE and give Activate a default of SINGLE_USE. Callers that pass an explicit looping mode keep their behaviour. Calling Activate without a reservation still only warns and leaves the state unchanged. The nearby comment still says "BRIEF", but what it describes stays true. Old saves that hold "BRIEF" as text probably need a look, since the enum is serialized by name. A test should check three things. Activate() with no argument ends after one pass and fires the callback before the end clip. A looping mode keeps cycling. Activating with no reservation changes nothing.